The custom button control in the ButtonUser namespace has private helper methods whose names are misspelled "Retrun" instead of "Return": the ones that produce the disabled-state brush, the hover/pressed brush and the normal background brush. In the text-drawing code, the position used for the light shadow text has the vague name point1. These names make the painting code harder to read and search. I would like the misspellings corrected and the shadow position given a name that says what it is. Drawing behaviour must not change.

The painting code picks a brush per state. DrawButton_mouseCancel and DrawButton_mouseDown both fill the inset rectangle from ReturnRectangle() using RetrunCancelBrush(). DrawButton_mouseLeave uses RetrunBrush(), the gradient whose comment notes that its outer pixel rows are never drawn. DrawButton_mouseEnter uses RetrunMoveBrush(), a plain SolidBrush of gradientColor. The misspelling sits right next to the correctly spelled ReturnRectangle(), so a search for "Return" misses three of the four helpers. That is the whole motivation. Nothing about the rendering is wrong.

I am fixing the three names to ReturnCancelBrush, ReturnMoveBrush and ReturnBrush. They are private, so external callers are not a concern. I considered more descriptive names like CreateDisabledBrush, but keeping the existing "Return…" pattern matches ReturnRectangle and keeps the change small. In the text routine, two points are computed. point holds the main text position, offset +1 vertically from centre. point1 is offset +1 horizontally and +2 vertically, and the light gray (230,230,230) shadow is drawn there first so the ForeColor text lands on top. I am renaming point1 to shadowPoint, which states its role and matches the comment already there. I am leaving point as it is, because once the other one is called shadowPoint its meaning is clear.

The call sites are the only other thing that has to change. Each using statement in the four DrawButton_* methods must reference the new brush names, and the shadow DrawString call must use shadowPoint. The computed values, the drawing order and the brush disposal through using all stay exactly as they are. Because the methods are private, any remaining reference to an old name fails to compile, so the build itself is the check. I should still search the project for "Retrun" in case there are comments or other partial files of the same class.

A test for a pure rename has little to pin. If there is any rendering test, it would capture a bitmap of the control in its disabled, normal, hovered and pressed states, plus the text with its shadow, and confirm the output is identical before and after. The shadow's offset relative to the main text and the drawing order are the parts most worth locking down.